The generated Deserialize methods in the serialization code give the leading boolean read from the packet different names in different classes: startWithSeparator, optional and isPostNull. Each name claims a meaning the code does not support. A true value is always rejected, so the flag only ever passes false onward. We want one neutral name used everywhere, with comments that match, so readers are not misled.

Every Deserialize here reads one native boolean first and throws FormatException if it is true. Past that check the variable is always false, so each field read gets !variable, which is true. This file names it startWithSeparator. Other classes call it optional or isPostNull, and one doc comment even says a true flag "makes the record optional". Those names suggest meanings the code never exercises, since a true flag never gets past the check. I am not sure what the flag means, so I will call it leadingFlag everywhere. It says only where the flag sits, not what it does.

I could replace !leadingFlag with a literal true, because that is the only value it can have. But keeping the expression keeps the generated pattern uniform, and it keeps the link to the flag visible if the rejection is ever relaxed. The rename is purely local. The equality checks stay as they are (== true here, != false elsewhere), and so does every reader call and argument, so behaviour does not change. The comments that mention the old names need updating too. The remaining files using startWithSeparator, optional or isPostNull still need a look so the rename is complete. Existing deserialization tests should pass unchanged. A useful test would confirm that a leading true still throws FormatException and that a leading false still decodes fields such as CommandRequestID and ResultString.